The lever-and-door interaction in the "level" scene has no automated test. We want one play-through covering the whole sequence. Without the key, the lever camera takes over and a "need a key" message shows. With the key, the door opens with its sound, the player snaps to the lever and is released afterwards. The key is used up and the camera returns. This matters because the sequence spans cameras, HUD, animators, inventory and player state, and a regression in any of them would go unnoticed.

The existing tests in ItemsTests drive scenes through Play.Scene and Play.Run scripts and then check state such as DesactivarPausa.Ocupado and an empty Engine.Errors. I want the same style for the lever. The scene's object names (Player, Lever, LeverCamera, GameController, Door) and the localized keys ingame6 and ingame5 are my understanding of the scene and its messages. I still need to confirm them, along with the joystick input that actually walks the player into the lever's trigger before pressing ButtonB. The first press without a key should raise the lever camera's depth to 2, show ingame6 and leave the door's openBool false. I then set inventory.hasKey directly rather than scripting a key pickup. That keeps the test about the lever, not about collecting items.

With the key, a second ButtonB should show ingame5 and put CameraRelativeControlExt into MisEstados.EnPalanca. It should also set openBool and BajoBool and play exactly one door one-shot, which catches double-triggering. The player should be placed at the lever's third child, which I assume is its anchor point. Sending EndPalan should consume the key, clear Ocupado and return the player to EnPose. Walking back out should deactivate the camera and restore depth 1. The test ends by asserting that Engine.Errors is empty.